Calls that sample terrain height for rendering, such as the eagle's ground target, are cluttered with explicit conversions that add nothing and make the height lookups harder to read. Clean them up so the calls read plainly, without changing any sampled height or where things are drawn.

In the ambient code, the eagle's ground height comes from WorldGen.RenderHeightAt, called with the rounded target coordinates from MathJs.RoundI, and each of them is explicitly cast to double. Similar casts wrap the HeightAt and RenderHeightAt calls for camps, sites, scaffolds, fences and desert haze. A (float) cast on _acc in the splash emitter follows the same pattern. If the parameters are double, as the casts suggest, widening an int or float happens implicitly and gives the same value. So the casts are noise, and I can drop them without changing any results.

The risk is overload resolution. If WorldGen has, or gains, a float or int overload of these methods, dropping the cast could quietly route a call to it and change precision. I need to check the signatures before I trust this. The fence case is worth a closer look too: gx + 0.5f is already added in float before any conversion, so that result stays the same. For _acc, removing the cast only compiles if it is probably already a float, so I will confirm its type. A quick check that eagle altitude and scaffold ground heights match for a fixed seed would pin this down.